Several private helpers in the OffroadScenario partial class are declared static: the large-starbase production selection, removing all units of a type from a planet, making a unit chase the nearest of given types, picking a single random ship type for a build entry, and spawning a unit for the minor faction or first normal player. Being static, they cannot use the scenario's own instance members, such as the small per-scenario helpers elsewhere in the class. They should become ordinary instance helpers like the rest of the class. Their gameplay behaviour must stay exactly the same.

Right now five private helpers in OffroadScenario are marked static: DoStandardLargeStarbaseProductionSelection, RemoveAllOfType, MakeSureIsChasingNearestOfTypes, Helper_PickSingleRandomShipType and Helper_SpawnMinorFactionOrFirstNormalPlayerUnit. Each works only through its parameters and static game data. RemoveAllOfType walks FromPlanet.FgPlayerUnits, skips objects already flagged ToBeRemoved, and kills matches with or without explosions. MakeSureIsChasingNearestOfTypes scans OnPlanet.FgPlayerUnits for the closest matching object and sets Chaser.TargetOfGalaxyWideChase. The production helpers set goals such as AccumulatedQuasiBuildPointGoal on an OffroadScenarioObjectEntry. The spawn helper looks up the unit type in DatabaseContent.UnitTypes and works out what to buy. None of them touches instance state today.

The problem is the static modifier. The class is partial, and its other helpers are instance methods, for example SafeAddAngle and Helper_RoamingEnclaveRescue_GetNumberOfSecondsPerSpawn. A static method cannot call those without an instance, so any later change that needs scenario-level data or one of those helpers inside these five would hit a wall. The fix is to drop static from the five signatures and leave the bodies and parameter lists exactly as they are. I am not moving the logic or adding an instance parameter.

I considered leaving them static and passing the scenario in as an argument. That adds noise at every call site and still reads differently from the rest of the class for no benefit. Another option is to make the new instance helpers static instead. That would run the other way from where the class is heading. Instance methods are the consistent choice, and because they are private, nothing outside the class can be affected.

The real risk is at call sites. An instance method can still call these unchanged, since the implicit this is there. Any static method in the partial class, or a static lambda or initializer, that calls one of them would stop compiling. I need to search every part of OffroadScenario for calls to the five names and check that each caller runs in instance context. Any static caller I find has to become an instance method too, and I should check that its own callers hold up. Any call written with the class-name prefix, OffroadScenario.RemoveAllOfType for example, would also have to lose the prefix. I expect no reflection or delegate binding to these private names, but a quick search is cheap.

Since the bodies do not change, there is no new behaviour to test. What a test should lock down is that outcomes stay the same. RemoveAllOfType should still skip objects already marked for removal and still choose between the two death paths by DoExplosionsAndDyingActions. The chase helper should still pick the nearest matching unit, and the spawn and production helpers should produce the same build goals and purchases as before. A clean build of the whole project is the main check.